The network log handler routes incoming log messages by comparing their type against bare numbers 0, 1 and 2, which is hard to read and can drift from the shared log-type definition. Compare against the named log types instead, and drop a redundant cast in the login result handling.

Right now the net-log receive handler deserializes a NetLogMsg and compares netLogMsg.type against 0, 1 and 2 to pick Debug.Log, Debug.LogError or Debug.LogWarning. The meaning of those numbers lives only in a comment. There is already a NetLog.Type enum with Log, Error and Warning members, so I'll compare against those, casting to int because the message field is an int. This assumes the enum's values line up with 0 for info, 1 for error and 2 for warning, and I still need to check its declaration before relying on that. If they differ, behaviour changes quietly. Any other type value still falls through every branch and gets dropped.

In the login result handler, result is already declared as an int from int.Parse, so the (int) cast in the switch does nothing. I'll remove it. The case labels still cast LoginAccountResult values to int, so the matching logic stays as it is. A test should send messages of each type and an unknown type and check which Debug method runs.